On DB2 for z/OS connections, running a script silently does nothing when the connection has no settings or the settings lack an OS390OPTIONS section. The caller gets an empty result and no error. Scripts should still run in that case, just without mainframe options attached. Stored procedure builds have related problems. A debug rebuild written as "ALTER REBUILD PROCEDURE …" is turned into broken CREATE text. A null OUTPUT value from WLM_REFRESH causes a failure instead of a readable message. And the command type used before the WLM refresh is not kept.

Right now ExecuteScript only calls base.ExecuteScript inside the branch where the settings XML exists and has an OS390OPTIONS node. In every other case it drops through and returns the empty retList. The header comment even says so. Users without mainframe options therefore see scripts "succeed" while nothing reaches the server. I'll add else branches at both levels so the empty-settings case and the missing-node case both call base.ExecuteScript. The catch block stays as it is, so exceptions still land in errorMessage. The same silent return exists in the sibling provider classes, including the string-returning ExecuteScript overload that returns null. Those need the same fallback and updated comments. A related guard is needed where BUILD_OWNER is read through SelectSingleNode without checking for a missing node.

In the WLM_REFRESH path, cmdType is read after CommandType has already been set to StoredProcedure, so the saved value is always StoredProcedure. It is probably used later to put the shared command back, so the capture has to happen before the assignment. I still need to check how cmdType is used further down. The OUTPUT check compares row["OUTPUT"] to null. A DataRow gives DBNull.Value for SQL NULL, never null, so the (string) cast throws. Checking row.IsNull("OUTPUT") as well fixes that. The sibling code gets a matching DBNull.Value comparison.

For ALTER_REBUILD_DEBUG, sql.Substring(19) assumes the text starts with the 19-character "ALTER REBUILD DEBUG". A plain "ALTER REBUILD PROCEDURE S.P1" built in debug mode gets cut in the wrong place. Adjusting the offset for each variant would just keep counting characters. Instead I'll keep everything from the PROCEDURE keyword onward, found case-insensitively, and prefix "CREATE ". The prefix is only ALTER REBUILD with optional DEBUG, so the first match is the keyword. The old comment ties this to a Substring(19) in getActionType, which probably has the same fixed-length assumption and still needs a look. Text with no PROCEDURE keyword would make IndexOf return -1, so I need to confirm callers always supply it.

Tests should cover several cases. With empty settings and with settings lacking OS390OPTIONS, the base execution runs and its result is returned. After the WLM call, the command's original type is what was saved. A DBNull OUTPUT value produces a message without throwing. Both "ALTER REBUILD DEBUG PROCEDURE S.P1" and "ALTER REBUILD PROCEDURE S.P1" become "CREATE PROCEDURE S.P1".